The formatters refer to the core date type through an unhelpful name, `Core.i`, which is easy to confuse with the local helper `i` used next to it. The type's new name is `Core.Date`, and every formatter that uses it should now refer to it that way. This keeps the code readable and keeps it compiling. Behaviour should not change.

In these formatters the date type is written `Core.i`. It appears in a static call, `Core.i.IsLeapYear(fYear)`, and as the declared type of the result of `i.ParseDate(aval, Core.XSDFORMAT, format)`. Meanwhile a separate `i` handles parsing, `ToInt` and `FormatInteger`. The two `i`s sit on the same lines, which makes the code hard to read. I'm renaming the core type to `Core.Date`. Since that rename happens in the core code, every reference here has to follow, or the build breaks. A `using` alias would hide the confusion rather than remove it, so I'm updating the references directly.

The leap-year check and the month extraction must behave exactly as before. Only the type name changes; `IsLeapYear`, `Month()` and the surrounding error handling stay untouched. Other formatters, and probably other files, also use `Core.i` and still need a look. Existing tests for leap-year and month output should pass unchanged, and the project compiling cleanly is the main check.